The portable-drive test in the entertainment tests still carries a one-line diagnostic dump. When the "use portable" button fails to enable, it reaches into private fields of the drive monitor and the timer by reflection. That made sense while chasing the failure, but it is brittle and hard to read. The test should go back to a plain assertion: the button becomes enabled after the drive is inserted.

Today the test pumps messages for 1.2 seconds with the drive absent, then calls Drive("E", ...). It stores the result of pumping for up to 5 seconds until PaneButton("btnUsePortable").Enabled. If that never happens, it reads `_timer`, `_removableMask` and the `OnRemovableInserted` delegate off DeviceVolumeMonitorForm.Instance. It also reads a private "thread" field off Timer and writes everything to Console.Error along with the controller's drive and media flags and the "RemovableDrives" setting. Only then does it assert.

The danger is that every one of those GetField lookups depends on a private name. If any is renamed or absent, GetValue or the cast hits a null. The test then fails with a NullReferenceException inside the diagnostic instead of at the assertion that actually matters. The investigation it served is probably finished. The same round of work changes how portable tracks are recorded, passing each track URL where the album folder used to go and dropping the folder from PortableAlbum. So I fold the check back into a single Assert.True over the same Pump call with the same 5-second limit.

The earlier 1.2-second pump, the btnTransfer check and the rest of the test stay as they are. What the test must pin down is only the observable behaviour: after the monitor sees the drive inserted, the pane enables btnUsePortable within the pump window.